The sales invoice submit test expects posting to write two balanced voucher lines, the party's account and Sales. A posted invoice should record only the party's bill: one line on the party's account for the total. The test should check that instead.

The test submits a two-row sales invoice, confirms the header `Status` is 1, then queries `t_doc_voucher` for that `DocId` and `DocNo`. It expects two rows summing to zero, with accounts 2001 and 3001. That encodes a double-entry posting with the Sales account as the other side. The wanted rule is that a posted invoice is a bill of its party only. The test needs to stop asserting the Sales line and the zero sum, which probably no longer match what posting writes. I still need to check the posting code to confirm it writes a single line.

I keep the same one-query `concat` style and check three things. The count is 1, the account is 2001, and `min(Amount) > 0`. With exactly one row, `min` is simply that row's values. The positive check pins the sign of the party line without hard-coding a total that depends on the grid values. The comment above the assertion should state the new rule.